Several things in the IP search window go wrong in ordinary use. Pressing STOP during a scan resets the buttons, but the scan probably keeps running in the background. The hidden IpLastNum helper column shows up again after a refresh or a column sort. Alter reads the text boxes from a worker thread. The local adapter list takes whichever unicast address sits at a fixed position, which may not be IPv4, and it can fail outright. I want STOP to really end the scan, the helper column to stay hidden, and only IPv4 adapters to be listed.

When the window loads, it hides IpLastNum once, after BindTxt, ReadPCInfo and the first refresh click. But BindTxt sets dg.DataSource to a new table each time it runs, and so does the sort handler, which binds sourceClone. With auto-generated columns, every rebind rebuilds the grid columns, so after a refresh or a header click IpLastNum appears again with its raw sort numbers. The fix is to hide the column where the binding happens: in BindTxt right after dg.DataSource = dt, and in the sort handler right after it binds the clone. The one-time hide in the load path then has no job left, so I drop it.

The refresh button's else branch is probably the STOP path. It hides pic and re-enables btn_Update and btn_Exit, but it does nothing to the scan thread, which goes on receiving replies and raising treatment.eventHandler into Bind. I abort the thread if it is alive and join it, so that nothing can still be running once the branch finishes. After that I detach Bind myself, because the aborted Send never reaches the point where it would detach it. Without that step, the next refresh would add the handler a second time. The receive loop's catch now closes its socket, so an abort probably does not leave a bound port behind. I still want to check how that catch behaves under ThreadAbortException.

btn_Update_Click builds the Terminal inside the thread delegate, so it reads the txt_* boxes and this.Text off the UI thread. Controls belong to the thread that created them, so I build the Terminal and copy the title before the thread starts, and the delegate only uses those copies. At the end the delegate calls thd.Abort(). thd is a field, and a second click on Alter can overwrite it before the first thread reaches that line, which would abort the wrong thread. Thread.CurrentThread.Abort() always ends the thread that is running the delegate. this.Ip is still read from the closure as before.

The adapter lookup tries UnicastAddresses[1], then [0], then [2], each inside a catch. Index 1 is often an IPv6 address, and an adapter with no unicast addresses throws out of the method from the last attempt. Adding more indexes would only move the guess. Instead I walk the collection and keep the first address whose AddressFamily is InterNetwork, because that is the kind that scans and Alter bind to. An adapter with no IPv4 address is simply left out of dic, so there is no null entry for it and no exception.

Elsewhere in the same work, the receive loop skips replies too short to hold every field, and SetTerminalInfo closes its UdpClient when it fails. Neither of these affects the form's logic. The test helper waits for the scan thread to stop being alive instead of watching the button text, since the text is no longer a good sign that the scan has ended.

A test should start a refresh, check that the button reads STOP, press it again, and then check that the button reads Refresh and that the thread field is not alive. It would also be worth checking that IpLastNum stays hidden after a second refresh and after a sort, and that a scan run after STOP does not bind its results twice.